The method that pulls the clone name out of an NX log file keeps the matched log line in a variable called `str`, which says nothing about what it holds. Anyone reading the offset arithmetic and the substring step has to trace back to learn what `str` contains. Give it a descriptive name so the method reads clearly, and leave its behaviour exactly as it is.

Right now the method sets `searchString` to "Clone_Name: @DB/" and takes the first line of the log that contains it. If no line matches, it rereads the file and looks for the quoted form "Clone_Name: \"@DB/", and it returns null if that fails too. It then backs the offset up by `DBPrfix.Length` so the "@DB/" prefix stays in the result, takes the substring from there, and trims any quotes. The variable holding the matched line is `str`, and it is used seven times across these steps. I'm renaming it to `cloneNameLine` so each use says what it is.

This is a rename only, inside one method, so I'm leaving the logic alone. The duplicate file read, the variable named `length` that actually holds an offset, and the odd spelling of `DBPrfix` all stay as they are, because changing them could alter behaviour or reach outside this method. The existing comments don't mention `str` by name, so they stay accurate. A test should confirm the same output as before: "@DB/123/A" for an unquoted line and for a quoted line, and null when neither form appears in the file.